The town, room and battle-mode test classes each carry their own copy of the same "start the game, register a fresh account, wait for the town to finish loading" routine. Any change to that flow means editing every copy. I want one shared way to reach the town, so that the copies can't drift apart.

Today TownTests.InTown calls Play.Start and waits until NetWorkManager is up and the register button shows. It then sends a RegisterAccount message with a name from Play.NewName("town"). Finally it waits for MainInterfaceLoading to appear, then to vanish within 20. RoomTests repeats this with the "room" prefix. BattleModeTests repeats it with "mode", and that class also needs the generated name afterwards for its CHANGENAME and nickname checks. The only difference between the copies is the prefix, plus that one class needs the name back.

So I'm putting a single helper on the Play class. It takes the prefix and returns the account name. TownTests and RoomTests ignore the return value, and BattleModeTests keeps it. Play isn't a test class, so inside it I qualify Xunit.Assert and UnityEngine.Object. The waits and their 20 limit stay exactly as they are. The existing town, room and mode tests still passing is the check that behaviour hasn't changed.